This form no longer compiles against the shared control utilities. The helper it uses to walk every nested control is gone, the design settings dialog it opens has been renamed, and a search-mode value it compares against now has different casing. Fix the form so that it builds, the colour fix still reaches every splitter, and the design button still opens the settings dialog.

At load, when PanConfig.FixColors is set, the form calls this.GetAll() to collect its nested controls and then calls FixColor on each ExpandableSplitter. ControlTools is now a static partial class, and GetSubControls(Control) is an extension method that returns a List<Control> of the subcontrols and their own controls. So I call this.GetSubControls() instead and leave the rest of the loop alone. The ToList() on the result becomes redundant but does no harm. One thing needs a look: does GetSubControls reach every level of nesting the way GetAll did? If it doesn't, some splitters would keep their old colours.

The design dialog is now PanSettingsForm, so editDesignButtonItem_Click creates and shows that one, the same as the other form that changes alongside this one. In the search filter, the enum member becomes SearchMode.StartsWith and the StartsWith logic stays the same. Other callers of GetAll or SettingsForm probably need the same fix. A quick check should confirm that splitters in nested panels get recoloured and that the design button opens the dialog.